The global ranking result popup reads and writes the reward-complete flag through PlayerDataBase.dte.dud. That name is unreadable, and nobody can tell what the field means. Player data should be reached through a clearly named instance and meaningful field names, so that the ranking and mail code stays maintainable.

In InitCoroutine the popup reads PlayerDataBase.dte.dud into isRewardCompleteFlag and logs it when debug logging is on. _CompleteRewardByServer updates points and then sets the same field to true. The comment and the local name make clear that the field is the "reward already completed" flag, but the accessor and the field name are opaque. The same pattern shows up elsewhere: due is plainly the group-existence flag, dtf the tire count, and dth the trophy count. So the fix is to use PlayerDataBase.instance and descriptive member names across all callers, not to wrap the old names locally. Wrapping them would keep the meaningless identifiers alive.

In this file I only swap the read and the write to PlayerDataBase.instance.isRewardCompleteFlag. The read-once-then-set-true logic stays as it is. The global ranking popup, the lobby rank page, the mail box unit and probably other files have to move in step, because dte stops being the access path. A test should confirm that the popup still skips the reward when the flag is already true and sets it after the server completes the reward.